Every engine test class repeats the same scaffolding: resetting the engine, pointing persistent data at a fresh temp folder, capturing engine output, stepping frames, and reading private fields by reflection. The copies have drifted. Some delete their temp folder and some don't, and core tests count frames while the others count seconds. The core tests should run on the same shared fixture as the question, shop and user tests, with the same meaning for time and output. Volume persistence should be checked as part of the settings-survive-a-restart test rather than in a near-duplicate test.

Today the core tests own their whole lifecycle. The constructor calls EngineHost.Reset, sets Application.persistentDataPath to a per-instance "core-" temp directory, and subscribes m_Lines to EngineHost.Output. Dispose unsubscribes and deletes that directory. The class also carries Restart (Quit then Reset), Frames(n), which steps n frames of 0.1 s, and a reflection SetField. WriteCommon creates the directory itself before writing the common storage file. The question, shop and user tests each have their own variant of this. They differ in small ways: whether the directory is created up front, whether it is deleted, whether the current user is replaced, and whether Restart pauses first. That divergence is the real problem, because a fix to one fixture does not reach the others.

I'm moving the core tests onto the shared base class the other three now derive from. It supplies m_Dir, m_Output, Run(seconds) and Restart. The core tests then only keep what is specific to them: the Keeper storable, SourcePath and WriteCommon. I'm not keeping a core-specific base or leaving the local helpers alongside the inherited ones, since that would recreate the drift under new names. m_Lines becomes m_Output everywhere it is asserted on: the storage error lines, the missing-string warning, the GA event list and the Pushwoosh line. WriteCommon drops its Directory.CreateDirectory call. That is only safe if the base creates m_Dir before any test body runs, so I need to confirm that rather than assume it. SetField goes along with the System.Reflection import. It is either unused or covered by the base's field helpers, and I should check no remaining test calls it.

The riskiest part is swapping Frames(n) for Run(seconds). Frames(6) was exactly six 0.1 s frames. The old per-class Run looped with a float accumulator, `t < seconds; t += 0.1f`, and that loop still steps exactly six frames at 0.6 and eleven at 1.1. Several assertions here sit right at a boundary. The fade test expects volume 0.5 after exactly 1.2 s of a 1 s fade-in from a fresh clip. RunAfterDelay must not have fired after 0.9 s but must have fired after 1.2 s. The FPS check expects the target frame rate to drop after 2.1 s. I need the base Run to step a deterministic frame count: 0.6 must mean six frames, not seven. If it doesn't, these tests become off by one in ways that look like engine bugs.

Folding VolumesSurviveARestart into SettingsSurviveARestart is straightforward. The restart semantics are the same, and setting music to 0.8 and effects to 0.3 alongside the colour and mode exercises the same save/load path once. The check that MusicSource.volume is 0.4 after restart stays. It depends on the source volume being derived from the stored music volume, not just on the stored value round-tripping.

For Restart, the data directory must survive across Quit and Reset, since the settings test reads back what it wrote. The base Restart presumably keeps m_Dir and the output subscription intact. ShopTests now calls Restart followed by Start, which suggests the base Restart does not rebuild the scene. That suits the core tests, which never build one. Whether the base also swaps in a new UserHandler.CurrentUser, which the old core fixture never did, needs a look against the Keeper and settings tests.

To verify, I'll run the Engine collection and confirm that every boundary-timed assertion in the core tests still holds. I'll check that the storage-error tests still see their lines in m_Output from the inherited subscription, and that no temp directories are left behind after the run.